The report test harness can only set a screen's inputs by assigning the control's Value. For a combo bound to codes, that means the test must know the internal code rather than the name a user picks. The harness's output also does not say which inputs an item ran with, so two runs of the same report, such as Employee Report with and without a department, look identical. The harness should pick combo entries by their visible text, as a user does, and should label each item's output with its inputs. This lets department-filtered reports be tested.

Today SetValue walks the control's type hierarchy for the most derived public "Value" property and sets it. That works for calendars and for combos whose value matches what the test passes. The employee report's department combo, though, is being changed to use DepartmentCode as its ValueMember and DepartmentName as its DisplayMember, and the screen will store cbDeptCode.Value. A test written the way a user acts, with "cbDeptCode:Warehouse", would then assign a name where a code is expected. Other inputs, such as cmbDepartment:Operations and cmbSalute:3 Months, are also naturally written as displayed text.

So before the Value path runs, I try the control as a ComboBox. If FindStringExact finds the text, I set SelectedIndex to that entry and return. Otherwise I fall through to the existing Value setting, so calendars and other values behave as before. This is probably closer to what a click does than writing Value, and it saves tests from hard-coding internal codes. I still need to check that the Infragistics combos these screens use actually derive from ComboBox. If they don't, TryCast returns Nothing and the old path applies, which may not resolve names for them.

On output, an item string has the form Item=Columns[=Action[=inputs]]. When a fourth part exists, I append it to the "ITEM" line, so lines can be looked up by "Employee Report cbDeptCode:Warehouse" apart from the plain run. The doc comments need updating to match. Tests should check that the department filter lists only Tom|Brown, and that the existing unfiltered run still lists both employees.